The pit-crew animation scripts compare booleans against a local flag that is always true. Every update check and every coroutine step declares a throwaway variable (named `onece`, `qw` or `a`) and then tests `CarAnimation.carPitted == onece` or `onSwitch == a` instead of testing the value directly. This makes the scripts harder to read and invites copy-paste mistakes. The checks should read as plain boolean tests, with no change at all to how any crew member animates during a pit stop. Odd temporary position names in the gas crew scripts should also become consistent.

In fwAnimation, Update declares `onece = true` on every frame and branches on `CarAnimation.carPitted == onece`. Coroutines part1, part3, part5 and part8, and the plain methods part9 and part11, all repeat the same pattern with `onSwitch`. A bool compared for equality with true is the bool itself, so each of these tests is just the flag. The extra local adds nothing and makes the reader check whether the flag ever changes. It never does. The same pattern appears in rwAnimation and rtAnimation, also with `onece`, and in G1Animation and G2Animation, with `qw` or `a` in place of `onece`.

I'll drop each local and test the flag directly. In Update the else-if stays an else-if on `carPitted`. I'm not turning it into a bare else, because that would change the structure more than this cleanup needs, even though after `!carPitted` fails it is logically the same. In the coroutines the early `if(!onSwitch) yield break` / `return` guard already makes the following `if (onSwitch)` redundant. Collapsing that is a larger edit that I'd rather keep separate, so I'll leave both checks and only simplify the comparison. In G1Animation and G2Animation a local `a` is also used as the temporary position vector in stall2 and the walk branch. Renaming those temporaries to `nx` and `v`, replacing the mixed `njx`/`nax`/`naxB` names, keeps the naming consistent across both files. The local `a` there was a separate method-scope variable, not a clash with the bool, but sharing one name for two meanings is confusing.

Nothing here should change behaviour. Timing, animation names and the `onSwitch = false` assignments all stay where they are. The other crew scripts that aren't touched here probably need a look for the same idiom. To check this, a play-mode test could drive `fwStatus` and `carPitted` through one pit stop. It would record the animation clips played, in order, and confirm they match the sequence from before the change.